The test for timed tasks, which checks that a non-recurrent task fires once and a recurrent one fires at every occurrence, is unreliable. Both tasks are scheduled at exactly the same seconds and share one schedule value, so their plays can collide or interfere. The test should exercise each task on its own distinct occurrences and still finish within the current minute, so a pass or failure reflects the scheduler's behaviour.

Right now AtTimeTaskFiresAtEachOccurrenceOnceUnlessRecurrent builds a single CronEntry named soon, firing at now.Second + 2 and + 4, and sets that same instance as event_cron on both the "once.mp3" and "again.mp3" tasks. Both tasks therefore come due at the same two instants. If the player or the timed-event handling treats simultaneous plays badly, the counts we assert on become unreliable. Sharing one CronEntry object between two tasks may also be a problem if it carries any per-use state, though I would still need to check that. The simplest fix is to keep the minute, hour and day part as a shared string and give each task its own CronEntry: once at +2 and +4, again offset by a second to +3 and +5. That way no two plays land together. Pushing one task into the next minute is not an option, because the whole test relies on staying inside the current minute.

The later seconds need two adjustments. The wait loop has to stop at second 51 instead of 52, so that now.Second + 5 is at most 56 and still a valid second in the same minute. The Thread.Sleep inside the Plays callback grows from 6000 to 7000 ms, so the occurrence at +5 has time to fire after SetCore re-arms. The assertions stay as they are: onceCount is 1, and the played count for again.mp3 covers both of its occurrences.